In the R454B saturation loaders, `LoadVariedTemperature` and `LoadVariedPressure` both take the bubble and dew locks into scopes named `lock1` and `lock2`. These names do not say which lock is which, so a reader has to check the right-hand side to confirm that the bubble-before-dew ordering is kept. Please give the scopes names that make the ordering obvious. Behaviour must not change.

Both loaders enter `PropertyEngineBubble_R454B.Lock` and then `PropertyEngineDew_R454B.Lock` through `using Lock.Scope` declarations. In `LoadVariedTemperature`, the comment that follows depends on that order: bubble is always taken first, which avoids deadlock between the two saturation loaders. The locals are called `lock1` and `lock2`, which only hint at order and not at identity. Anyone checking the deadlock claim, or adding a third loader, has to look past the names to see which engine's lock each one holds. I'll rename them `bubbleLock` and `dewLock` so the name matches the lock and the order reads directly against the comment.

I'm keeping this to a rename. The acquisition order, the `using` scoping and the release order stay the same, so nothing at runtime changes. I could have written a shared helper that takes both locks, but both methods already repeat the pattern, and a helper would be a bigger step than this asks for. The locals are never referenced after they are declared, so nothing else in the methods needs updating. A test isn't really meaningful here. Existing loader tests should pass unchanged, and any code that takes the same two locks elsewhere probably deserves a look for consistent naming.